When a player enters a share code that matches nothing, or when the server is unreachable, the game should tell them clearly and not leave them stranded. An unknown code should show an error and keep them on the play menu. A failed upload or a failed team/clan screen should show an error popup instead of half-finished state. These paths currently lack clear handling and have no test coverage.

The happy paths for playing by code, pushing a track to the cloud and opening the team screen are covered, but the failure paths are not. I want them to end cleanly. An unknown code such as ZZZZ9999 should answer "Nothing found for that code" while PlayMenu stays shown and IntroMenu does not appear. With the server stopped, TrackPushToCloud on a saved course should answer "Error. Try again later" and leave TrackCode0 empty, so no code is stored for a failed upload. Pressing MainTeam should answer "Error. Try again later." and keep CrewOutMenu hidden. The two messages differ by a trailing period, and the test should match each one exactly.

The team screen normally opens with a tutorial popup. On failure, the error should take that popup's place instead of stacking on it. The handlers in the other files still need a look to confirm they route to these popups. I am putting all of this in one test so that the server is stopped only after the code lookup has run against a live server.